The entity class keyed by SportsOrganisationID exposes only its identifier, so code cannot reach the organisation's training profile choice. Please add typed access to a TrainingProfile choice attribute, matching how other entities expose choice fields, so that code can read it and filter on it.

Right now this class has one attribute-name constant, aSportsOrganisationID. It has one GuidField accessor and one StepString, siaSportsOrganisationID. The data model now has a training profile choice attribute that this wrapper does not expose. Callers would have to index Fields with a raw string and cast it themselves. Other entities are getting the same kind of update, for example NumberState, DispType and PaymentType. So I follow their pattern: a chTrainingProfile constant holding "TrainingProfile", a TrainingProfile property that casts Fields[chTrainingProfile] to ChoiceField, and a sichTrainingProfile StepString for queries.

Choice fields in the other entities are getter-only, because the ChoiceField object itself carries the value. So I add no setter. The constant string has to match the attribute name in the metadata exactly, or the Fields lookup fails at runtime. I still need to check that the schema defines "TrainingProfile" with that spelling. A test should load an entity and confirm that TrainingProfile returns a non-null ChoiceField.